In Customers, open Add, switch to the mail tab and type an address into the new row without pressing Tab, then Cancel. Next, open Modify for an existing customer, type a mail into the new row and Validate. Under Mono this crashes the program with a CancelEdit error from the modify form's mail grid. The cancelled add leaves a flag on the shared mail source. After this sequence the typed mail should be stored, the cancelled half-typed mail should not be, and the program should keep running.

The add and modify customer forms bind their mail grids to a shared source. When Add is cancelled while a cell in the new row is still being edited, the grid has an uncommitted new row, and the source probably keeps its pending-new or editing state after the form closes. The modify form then binds to that same source. When its grid commits or cancels, Mono's binding code acts on the stale flag and calls CancelEdit on a row that no longer belongs to the current list, and the exception ends the program.

I want to fix this where the add form cancels. It should end the grid edit and cancel the pending new row on the source, so no flag outlives the form. Patching the modify form to ignore the exception would only hide the leak, and the same stale state could hit any later form that binds the shared source. I still need to check whether the modify form's cancel path leaves the same state behind, and whether Validate on either form depends on CancelEdit ordering.

The test reproduces the exact sequence. AddCustomer creates "Acme" and its id goes into gstr_pass_1. Add then opens, its mail grid's new row is put in edit with "gone@x.example" typed but not committed, and bt_cancel is clicked. Modify then opens, "new@x.example" is typed with Tab, and Validate is clicked. After that, a tbl_mail fill through m_bnd.adpt_mail must hold exactly one "new@x.example" and no "gone@x.example". Getting that far also shows the program did not exit.